The UI test helpers only know how to answer the next modal dialog. The backup tests I want to write need more than that. They must pick a drive in the drive chooser and look at the progress window while it is working. Then they must read the result off the completion dialog.

Today the helper can grab a dialog that is still being built, or a modal window that has no such button. A test can also leave windows, tray icons and pending helper timers behind for the next test. Under Mono this makes later tests flaky or crash the run.

I want tests that stay isolated and that act only on the window they mean.

Right now `Ui.Run` queues a job onto the single UI thread and records any exception. In its `Finally` it only sets `done`. `OnDialog` starts a 50 ms timer. On each tick it copies `Application.OpenForms`, walks it from the newest form back, and stops at the first form that is both `Modal` and `Visible`. It then disposes the timer and hands that form to the callback. `Answer` sits on top of this and clicks a button by its text. This works for one message box, but the new backup flow opens several windows in a row. Those are the drive picker, the progress window and the completion dialog. "The newest modal visible form" is not precise enough for that. A modal window without the button I want would be taken and then mis-clicked. The tick can also fire while a form is visible but still being laid out.

So I am replacing `OnDialog` with a more general "when shown" helper. It takes a predicate and an action. On each tick it finds the newest visible form that the predicate accepts. It acts only once that same form has turned up on two ticks in a row. If nothing matches, or a different form matches, it just remembers the new candidate and waits. That filters out half-made forms without adding sleeps.

`Answer` becomes a caller of this helper. Its predicate is "modal and has a button with that text", which probably uses the existing `FindButton`; I still need to confirm it returns `Nothing` on a miss. I am also shortening the interval to 20 ms, because it now takes two ticks to act. Checking the type of the form instead of `Modal` lets a test wait for `frmDrives`. It can also wait for `frmProgress` once its label starts with "Working on".

Cleanup is the other half of the work. A timer that never found its form would keep ticking into the next test and might click something there. So every timer goes into a `waiting` list, is removed when it acts, and `Run`'s `Finally` disposes whatever is left.

That same `Finally` also disposes every open form, so no test leaves a window behind. I copy `OpenForms` into an array first, because disposing a form changes the collection. Under Mono the `NotifyIcon` is not part of the form's components. So for `CinchBack.frmMain` and `CBAuto.frmProgress` I dispose `niMain` explicitly. An icon with a balloon that lives on until the process ends makes Mono fail at finalization.

Separately, Mono sends pointer moves over a window that has just closed to the disposed form. So the UI thread parks the cursor at the origin once, before it starts taking jobs, which keeps it off the centred windows.

With teardown central, the scheduler test no longer needs its own `Try`/`Finally` that reset `CBAuto.My.Forms.frmProgress`, so I am dropping it. Whether the default-instance slot needs clearing at all once the form is disposed is something I should still check.

The tests that should pin this down are the new Backup Now tests. They drive the picker, observe progress and read "Successful Backup" from the completion dialog, all in sequence. A following test should then run clean, with no stray windows, icons or timers left from the last one.